Several outbound calls in the reports data layer leak network resources. The inquiry method and the ORBIS allocation upload (GetUpload_orbis) each create a new HttpClient per call and never release it. The web-response path that reports a non-success status code leaves that response open. Under steady traffic this probably piles up sockets and connections. Each call should release what it opened, whether it succeeds, fails or throws, without changing what it returns or reports.

Right now the inquiry method builds `var client = new HttpClient()` just before its try block and only returns `resdata`. The catch calls `setmessge` and logs, but nothing ever disposes the client, and the comment above it even says so. GetUpload_orbis declares its client inside the try, so no code after the try can reach it. The XML doc also notes the missing dispose. In the httpWebResponse branch, when the status is not OK, the code calls `setmessge` with the status code and description and then leaves the response open. I'll check how the success branch handles its response.

I'm keeping the per-call client rather than moving to a shared static instance. A shared client would change header handling, because these methods call `DefaultRequestHeaders.Clear()` and set `BaseAddress` on each call. In the inquiry method the client already exists before the try, so a finally with `client.Dispose()` is enough there. In GetUpload_orbis I'll hoist the variable out as null, assign it inside the try, and dispose it in a finally behind a null check, because the constructor itself could throw. The error response gets `Close()` once its status text has been read. I'll update the outdated comments as well, and the sibling Symphony, Saral and ODIN callers need the same treatment. A test should confirm that return values and messages stay the same on both the success and the exception paths.